The level tests cover the objectives pop-up and a few weapon and character behaviours. They leave out several everyday in-game flows. Nothing checks that the character picker swaps the active character, or that the next living character takes over when the active one dies. Nothing checks the health pack, the shield, or the in-game store that opens when packs run out. Nothing checks pause, resume, restart, or leaving to the main menu. These are flows players hit constantly, so regressions there should fail a test. The new tests should read as plainly as the existing ones.

The level tests drive a loaded level through the Scene helpers and Host stepping. The first test already dismisses the objectives pop-up by hand: it runs 0.6 seconds, clicks "Tutorial_OK_Button" through the HUD's target camera, then runs 2 seconds before checking that the game is unpaused. LoadLevel does the same sequence inline when asked to dismiss objectives, but with 0.6 seconds after the click. I need this sequence again inside the restart test, after the level reloads mid-test. A third hand copy would be wrong. So I'm lifting the sequence into a public Scene.DismissObjectives and calling it from LoadLevel, the first test and the restart test. The first test then only needs Host.Run(1f) after dismissing, since the helper already waits 0.6 seconds for the slide-out. I'll still check that the timer starts with "00:01:", so that 1.6 s total is confirmed rather than assumed.

The health and death tests need something that damages the character. I don't want to stand up a real trap for that. A Scene.Hazard helper builds a trigger BoxCollider with a DamageMaker at a given x and damage, and returns the DamageMaker. A trigger probably only hurts on entry. To land a second hit I toggle the hazard off for a step and back on, then step twice. That lives in a small static Hit helper in the test class. It relies on re-enabling a collider counting as a fresh entry, which is worth keeping in mind if the hit assertions misbehave.

For the picker test, BOMAN is owned, the player moves left, and touching "PlayerSelect" spreads the portraits. I pin the second portrait's local x at -7.9, then -11.5 once folded after choosing "PlayerSelect_BGB". After the switch, BOMAN must be m_ActivePlayer. SELLERO must be inactive, and BOMAN must sit at SELLERO's position. m_CharacterUsed[1] should be set. Then a 150-damage hazard kills BOMAN. Within 3 seconds SELLERO should be active again at the zone start, x ≈ 0. The BGB portrait's texture should read "N1", which I take to mark the dead one.

For the store test, the level loads with one health pack, one shield and 120 diamonds. A 30-damage hazard at x 0 takes health to 70. A pack brings it to 80, zeroes the HealthPack pref and shows m_PlusHealth. The shield should swap the model material to one starting with "SELLERO_Shield" and absorb the next hit. After 5 seconds a hit lands again, leaving 50. Touching HealthPack with none left must open m_InGameStore and pause. Buying a health pack and a shield should leave 20 of 120 diamonds, so the two cost 100 between them. The HealthPackText should then read "1". The taser gun must show m_NotEnoughText and grant nothing. Going back unpauses and updates "HealthPackCount" to "1".

For the pause test, the timer text must freeze while paused and move after "ResumeBtn". "RestartBtn" should reload Bank01, so LoadedLevels reads Bank01 twice. The pause screen should close, and the objectives title should reappear, which is where DismissObjectives is reused. "SettingsBtn" in the pause menu should load MainMenu. The button name looks odd for that, but it is what the HUD uses.

Every test ends with Host.Errors empty, so exceptions thrown during these flows fail the test even when the visible state looks right.